In the police AI's Attak method, the local that controls how far a shot can randomly deviate is named tempShootingValue. That name says nothing about what it does. It should read as the shot's accuracy, using the same name as the other shooting AIs, so the spread logic is easy to read and tune.

Attak in AI_police sets attak, then builds a ray from start_point_ray along forward. The ray is offset by Utils.RandomValue(tempShootingValue) on x, and by the same call minus 0.05 on y, with tempShootingValue set to 0.02f. The name is the only problem. It reads like scratch data instead of the spread amount. AI_Bandit already calls this value accuracy, and Dim_AI_police's equivalent local is getting the same name, so I am renaming it to accuracy to match.

This is a rename of a local and nothing more. The 0.02f value, the 0.05 downward bias, the 500f raycast range and the hit handling stay exactly as they are. The variable is local to Attak, so no other code can refer to it. I am not moving the value into a shared constant or a serialized field, because that would change how it is tuned and go beyond a naming cleanup. No behavioural test is needed beyond confirming that the file compiles and that shots still spread as before.